The tree balancing routine in the subset-sum binary tree throws a null reference error when it runs on an empty tree, because it reads the root's key before checking that a root exists. Balancing an empty tree should simply leave it empty and not fail.

Right now balance() builds a placeholder root by passing root.key to the SubSetSumBinaryTree.Entry constructor. That key is never compared, since the placeholder exists only so the rotations can treat the real root as a right child. When root is null, this dereference throws before treeToVine is ever reached. The comment near the mustBalance check admits the failure and relies on mustBalance being set only after a node exists. That guard protects only that one call path, not balance() itself.

I'd rather make balance() tolerate an empty tree than add an early return or lean on the caller's invariant. Since the key is unused, passing null when root is null costs nothing. treeToVine on a placeholder with no right child probably returns a size of 0. I still need to check that the vine-to-tree steps handle a size of 0 and leave root null. I'll also update the comment to say that an empty root now yields an empty tree. A test should call balance() on an empty tree and assert that it doesn't throw and that root is still null.